In the folder chooser, double-clicking a recent folder in slots 2 to 15 does nothing. Double-clicking a recent-folder entry is meant to pick that folder and close the dialog as if OK had been pressed. Slot 1 is the only one users can rely on. Users who keep several recent folders have to find each one again in the tree, and the list is of little use. Every recent-folder slot from 2 through 15 should respond to a double-click the same way slot 1 does, each picking its own folder.

The form has one double-click routine per recent-folder slot, txtMRUFolder2_DoubleClick through txtMRUFolder15_DoubleClick. Each one resets m_folderList to a fresh Generic.Dictionary(Of String, CFolder), fills it for its own slot, and then calls cmdOk_Click(Me.cmdOK, New System.EventArgs()) to finish as if OK were clicked. The summary above slot 2 says these repeat slot 1's steps with their own index. The bodies look complete, but none of these fourteen subs carries a Handles clause. Nothing connects them to the text boxes' DoubleClick events, so they never run. Slot 1 probably carries its own Handles clause, since it is the one that behaves. I still want to check its declaration to confirm the pattern I'm copying.

The fix I'm choosing is to add Handles txtMRUFolderN.DoubleClick to each sub. That is the usual VB wiring, though the companion code lacks it too for m_pickFoldersDialog.OnBeforeClose and OnSelectFolder. The other option is a set of AddHandler calls in the form's load routine. That would put the wiring far from the handlers and add a place where a slot could be forgotten again. Handles keeps each sub's declaration showing what it responds to.

Handles only compiles if txtMRUFolder2 to txtMRUFolder15 are declared WithEvents. The designer partial normally does that, but I need to confirm it for all fourteen. Before adding the clauses, I also have to search for any AddHandler or designer-side hookup for these controls. If one exists, Handles would wire the event a second time. cmdOk_Click would then run twice, and the recent list would be saved twice with the dialog closed twice.

Wiring these handlers exposes the path they feed into, so the related changes matter. The code that handles the picked recent folder reads the first entry of m_folderList. It calls Item(1), which converts the integer to the String key "1" and looks up that key, not the first entry. It now needs Values.First(), or a double-click that finally fires would fail at that lookup. VerifyMRUList runs during load to drop recent settings whose folder is gone. It needs the RDO session, so it has to move after m_rdoSession is created. Otherwise stale slots may survive and be offered for double-click.

For edge cases, I need to check what each body does when its slot is empty or its folder no longer exists. Before now that path was never reached, so any missing guard there is new exposure. After VerifyMRUList moves behind the session it should clean up gone folders, but an empty text box can still be double-clicked. The handler should not then confirm an empty pick through cmdOk_Click. I also want each slot to read its own index. The bodies were copied from slot 1, and a copy that still reads slot 1's setting would now be visible.

A test should open the dialog the way the program does, through PickOutlookFolders1 over the built test stores, with several recent folders recorded. It should double-click a middle slot such as 2 and the last slot, 15. It should then assert that the pick returns true and that the returned dictionary holds exactly that slot's folder key. It should also check that OK's work happens once per double-click, which guards against double wiring. A double-click on an empty slot should be covered too, to fix what happens there.